The UDP receive code in the install app parses binary packets, yet the buffer is still called `strTemp`, as if it were a temporary string. The local that caps how many records get parsed is named as though it counts vehicles, when it actually counts code-word records. Anyone reading or maintaining the packet parsing is misled about what these values hold, and that makes the byte-layout logic harder to check. The names should describe what the data really is: a received byte packet and a number of code words to parse. Parsing behaviour must not change.

There are two receive loops, and each calls `udpServer.Receive(ref udpEndPoint)` and stores the result in a `byte[]` named `strTemp`. The first loop needs more than 10 bytes. It assembles the tach count from bytes 0-3, the DOE source from 4-5, a code-word ID from 6-7 and the record count from 8-9, all big-endian. It then caps the count at `maxCodeWordIndex` and, if the packet is long enough, walks 16-byte records into the `arrTmp_CodeWord*` arrays. The second loop only accepts a packet of exactly 25 bytes whose first byte is 65. It reads tach, Z height, the left and right edges, the condition and the box number out of fixed offsets.

Nothing here misbehaves. The problem is the names. `strTemp` reads like a leftover string scratch variable, but it is the whole raw datagram every offset is read from. `nbrOfVehiclesToProcess` sits directly beside `nbrOfCodeWordsFound` and `maxCodeWordIndex`, and the nearby comments talk about records and code words, not vehicles. A reader trying to check the length guard `byteIndex + codeWordByteSize * n` against the stated example of 12 + 3*16 = 60 bytes has to translate the names in their head first. I want the buffer called `arrPacket`, which fits the `arr` prefix already used by the `arrTmp_` arrays, and the capped count called `nbrOfCodeWordsToParse`, so it plainly reads as the clamped version of `nbrOfCodeWordsFound`.

I considered renaming more, for example `uCodeWordID`, which the header comment says is parsed but unused, or dropping that parse altogether. That would change more than naming and touches the documented header layout, so I leave it. I also won't pull the two parsers into a shared byte-reader helper. That is a real refactor with its own risk, and it would bury this rename. Both loops get the same buffer name because they do the same job, even though each variable is local to its own block.

The rename has to be complete within each scope. The compiler will flag any `strTemp` I miss, since the old name stops existing. The one danger is a different variable called `arrPacket` or `nbrOfCodeWordsToParse` already existing in an enclosing scope, which C# would also reject. I should also look past the visible parsing loop: `nbrOfVehiclesToProcess` is probably used again after the record loop, perhaps where the parsed count is published or where the short-packet case sets the count to 0. Every such use must move to the new name. I'll also check that no comment or log message elsewhere in the file still says "vehicles" about this count.

The behaviour of the edge cases must stay exactly as it is. A packet of 10 bytes or fewer skips parsing. A zero count skips the record block. A claimed count above `maxCodeWordIndex` is clamped. A packet too short for the clamped count falls into the short-packet path. The second loop drops anything that is not 25 bytes or whose type byte is not 65. Signed assembly of the Y offset and edge values still turns FF FF FF FF into -1, because only names change and no types or expressions do.

A test for this code should feed fixed byte arrays through the parsing logic and check the results. One case is a header claiming 3 records with exactly 60 bytes. Another claims 3 records but is one byte short. A third claims more records than `maxCodeWordIndex`. The last is a 25-byte type-65 message with negative edge values. The results should match what the current code produces, which shows the rename changed nothing.